The third value returned by BeginReadData is labelled as if it says whether data can be read, but callers treat it as meaning there are no pending updates to apply. The misleading label invites wrong branching. The result should carry a name matching what the flag actually signals.

BeginReadData returns a named tuple of the resource list, a ModelDataAccessToken and a bool currently called canReadData. It takes the central-locked callback wrapper, the local document metadata accessor and a ReadDataOption. From how the flag is probably consumed, it reports that there is nothing new to apply rather than permission to read. "canReadData == true" reads like "go ahead and read", which is close to the opposite. I rename the element rather than invert its value, because inverting would change behaviour at every return site and every consumer, while a rename keeps what is returned exactly as it is.

Tuple element names are compile-time only. Callers that deconstruct by position keep working. Any that read the field by name, such as result.canReadData, must switch to the new name, so I need to check each caller and the summary comment. Any interface or mock that declares the same tuple signature probably needs the matching name. A test should pin down which value the flag takes when central has no newer data and which when it does, so the meaning behind the new name is fixed.